The player character never fights back. All of PlayerShooter's methods are empty: it never picks a target from the enemies its radar detects, never turns the aiming hand toward a target, and never deals damage. The player should lock onto the nearest visible enemy and swing the hand toward it over the configured aiming time. Once fully aimed, it should hit that enemy on a cooldown taken from the current weapon level's shoot delay and damage. The combat loop works from the turrets' side only, so without this the game can't be played.

Right now PlayerShooter is a shell. Awake, Start, Update and every helper have empty bodies. The radar in playerEnemiesRadar exists and has a visibleTargets collection and an onDetect event, but nothing listens to it. The fields the shooter needs are already declared: detectedTransform, enemyHitable, shootTarget, aimingT, shootD, the weaponData level table and handAimingTransform. So the work is to connect them into a pipeline that runs each frame.

I'll write it as a small state machine that mirrors the turret side, which now follows the same UpdateCanShoot, UpdateShoot and Shoot shape. Update calls target, aiming, aim animation, can-shoot and shoot in that order. Awake sets the static instance. Start grabs PlayerAnimsController, subscribes to onDetect to re-run FindClosestTarget, and turns the radar on. I could poll for the closest target every frame, but re-evaluating on detect events keeps the work event-driven.

FindClosestTarget does a linear scan by distance. It returns early when the winner is the target we already have, so aimingT isn't reset on every detect. When the target changes, aimingT drops to zero, enemyHitable comes from GetComponentInParent, and shootTarget is that component's hitTransform. An empty radar gives null for all of these.

Aiming uses MoveTowards toward 1 or 0 at a rate of deltaTime / aimingTime. isAimed needs a target and aimingT at or above 1. The hand slerps toward shootTarget only while hasTarget is true. Cooldown works like the turret's: shootD accumulates, and canShoot needs isAimed and shootD at or above the level's shootDelay. Shoot resets shootD, clears canShoot and calls GetHit with the level's damage.

Edge cases:
- A detected transform with no EnemyHitable on itself or any parent leaves shootTarget null while hasTarget is true. The aim rotation would then dereference null, which probably needs a look.
- A destroyed target compares equal to null in Unity, so hasTarget drops without a new detect event.

Tests should cover:
- A shot happens only after a full aiming period and after the delay.
- Switching targets restarts aiming.
- Damage matches the weapon level.